With the database queue driver and auto_create on, dispatching a job from a script creates the queue tables, but a worker running in its own process then tries to create the same tables again and fails because they already exist. Table creation on startup should succeed whether or not the tables are there, so that any number of processes can share one database and auto_create behaves as users expect.

The driver builds the jobs, failed, locks and batches tables through the dialect's CreateTable, which also creates the index on queue and available_at. It executes each statement and marks the tables as created only after all of them succeed. That mark lives in the process, though. A fresh process, such as a worker started after a dispatch, has no mark, runs plain CREATE statements against tables that already exist, and the database rejects them. A retry does not help, because the same statements fail every time.

I am passing true as a new last argument to every CreateTable call, including the index list of the jobs table, so the dialect can probably emit its create-if-absent form for both tables and indexes. The alternative would be to catch the "already exists" error or to query the catalog first. But error texts differ between databases, and a separate existence check adds a race between processes. Letting the dialect phrase the statement keeps the choice in one place per database. I still need to check that each dialect's CreateTable accepts the flag and handles it for indexes too, since not every database supports an if-not-exists clause on indexes. The queue test covers this: it dispatches with auto_create, resets the driver's in-process record through ForgetTables as a separate worker process would start, and then asserts that the worker still runs the job and prints "Hello Ada".